Several scene-setup routines look up objects with GameObject.Find or FindWithTag and then read .gameObject off the result. Those calls already return a GameObject, so the extra access only bounces back to the same object, adds noise, and makes readers wonder whether a component was meant. Clean up these lookups across the manager scripts so each one plainly stores the found GameObject. Behaviour, including the hide-after-find ordering, must stay exactly as it is.

In JyugyouManager's setup, _gamenSelectManagerObj, _helpObj and _btn_Koukoku are assigned from GameObject.Find(...).gameObject. Find returns a GameObject, and a GameObject's gameObject property returns itself, so the trailing access does nothing. The same pattern shows up in BtnManager.Awake, in EventManager.Awake for _btnOsuObj, _kurasuJibun, _kurasuTeki and _btnEnd, and in SukiruPut with FindWithTag("NguiGamera"). I'll drop the redundant access in every one of these so the assignment is just the Find result. I won't add null checks or switch to serialized references. That would change failure behaviour and wiring, which goes beyond a cleanup.

The one edge case is a missing object. Today a null result throws at the .gameObject access. Afterwards it throws at the first use: transform.localPosition on _gamenSelectManagerObj, GetComponent on _helpObj and _btn_Koukoku, and similar uses in some of the other files. So a missing object that is used in setup still fails in setup, only at a slightly different point. The ordering stays the same: find while active, then SetActive(false) on _helpObj and _btn_Koukoku. BtnManager's comment explains why that order matters, because Find cannot locate inactive objects. No test should be needed beyond confirming the scenes load as before. If one is written, it should check that each field refers to the same object Find returns, and that the hidden panels still end up inactive.